The VLF number-to-string formatting no longer builds cleanly because its exponent is probably now a wider integer type. Zero-padded output, such as body "12" with exponent 4 giving "1200", or small negative exponents giving "0.00…", must keep working unchanged.

When formatting, the code pads with zeros in two places using StrDup. It pads a short body up to the decimal point with Exp - L zeros, and it writes "0." followed by -Exp zeros before the body. StrDup's count is an Integer. If Exp is now a Long, which is likely given the other changes, and Option Strict is on, passing Exp - L or -Exp is an implicit narrowing and will not compile. I only need to narrow explicitly at these two call sites with CInt. I don't want to reshape StrDup usage or keep a separate Integer copy of the exponent.

The padding counts are small in practice. The first is positive because it is guarded by L < Exp. The second applies only to exponents above the "-5 or below" branch. So CInt should not overflow here. A huge exponent would raise OverflowException rather than silently wrapping. Tests should confirm that "12" with Exp 4 still yields "1200" and that small negative exponents still yield the "0." plus zeros form. Other StrDup or Integer-only calls that take Exp still need a look.